The device-deactivation flow in ClearTenantAsync stores each of its two confirmation results in a throwaway local, msg and msg1, that is checked once and never used again. That makes the code noisier than it needs to be. I want the same double confirmation expressed more directly, so it reads like the other confirmation prompts in the view models. Behaviour must stay exactly as it is.

ClearTenantAsync now asks DialogService.ShowConfirmedAsync twice. It first shows the "Da li ste sigurni da želite deaktiviranje ovog uređaja" prompt, then "Jeste li 100% sigurni", both with AppResources.DialogOk and AppResources.No. The result of each call goes into msg or msg1, and the method returns early if that value is false. Those locals serve no other purpose, so I can await the call directly inside the if condition and negate it. The same tidy-up probably applies to the storno and fiscalize prompts in the report view model and to the purchase-cancel prompt elsewhere.

The order of the two dialogs, their texts and buttons, and the early returns all stay the same, so declining either dialog still leaves every setting untouched. The second dialog still only appears after the first is confirmed. A test with a mocked dialog service should check three cases. A "no" on the first prompt returns without showing the second prompt. A "no" on the second returns with no changes. Two "yes" answers go on to the deactivation code.